Sending a file to the recycle bin can silently delete it for good when it cannot be recycled, for example when it is too large or its drive has no recycle bin. Undo then has nothing to restore. The user should be asked before any such permanent delete happens.

MoveToRecycleBinEx passes FofAllowUndo, FofNoConfirmation, FofNoErrorUi and FofSilent to Delete, which presumably wraps SHFileOperation. When the shell cannot recycle a file, it falls back to deleting it outright. FofNoConfirmation suppresses the prompt, so the file disappears permanently while the caller believes it went to the recycle bin. I want to add FOF_WANTNUKEWARNING (0x4000). It makes the shell warn in exactly the "would be nuked" case, even though routine confirmation stays off.

I prefer this to dropping FofNoConfirmation, which would bring back a prompt on every ordinary recycle. The result code behaviour should stay 0, -1, or the SHFileOperation code. A declined warning probably surfaces as a nonzero or aborted result, and callers should treat that as failure rather than success. That still needs checking. PermanentDelete stays as it is. A test should confirm the recycle flags include 0x4000, and that PermanentDelete's flags do not.